The invoice-entry forms all decode the same kind of nine-character amount field from the record strings, at positions 8 and 20, but each form calls the amount formatter under a different name. One uses an Italian-named routine, and the others use three or four different English names. Anyone reading or changing the forms cannot easily tell whether these routines do the same thing. I want every form to decode amounts through one consistently named routine, with no change to the totals and grid values they display. That way amount handling is easier to follow and keep consistent.

In this form, every place that reads an amount out of `wCodCliFor` passes a nine-character slice, `Mid(wCodCliFor, 8, 9)` or `Mid(wCodCliFor, 20, 9)`, to `AmountFormatter.ElaboraImporto2`. The result is then used in two ways. It goes through `Val` and `CDec` into `dTotImporto`, `wImporto`, `mskTotFattura.Text` and `txtTotMaskFV.Text`. It is also held in the string variables `wImpRR` and `wImpContRR` before `FormatDecimal(..., 2)` fills the FlexFA and FlexFV grid cells. The other invoice-entry forms do the same work through `DecodeAmount`, `UnpackAmount`, `ParseAmountText` and `NormalizeNumber`. That makes five names for what looks like one operation.

The problem is naming, not arithmetic. `ElaboraImporto2` says nothing about what it returns, and the numbered suffix suggests there is or was a sibling. A reader has to open the formatter to learn that it turns the raw field text into something `Val` can parse. I plan to settle on `DecodeAmountText` as the single name and point every call site at it, including the nine in this file.

One option is to keep the old names as thin forwarding wrappers so that nothing else needs to change. I'm not doing that, because it keeps all five names visible and the confusion stays. Renaming only this file would also leave the other forms inconsistent. So the call sites in the sibling forms change together with this one: the `DecodeAmount` form, the `UnpackAmount` form, InvoiceEntry3's `ParseAmountText`, and InvoiceEntry4's `NormalizeNumber`. Afterwards I need to search the whole project for any remaining callers of the old names before removing them from `AmountFormatter`.

Return type matters here. `wImpRR` and `wImpContRR` are declared as strings and receive the result directly, and the sibling forms assign it to `String` locals such as `ImponibileIva`. Whatever `DecodeAmountText` returns must therefore still be text that `Val` can read. I also need to check that the single routine really covers every old behaviour. InvoiceEntry4 feeds it user-typed grid text and `txtRataScad0.Text`, not a fixed-width record slice, so input that is blank, carries a separator, or is shorter than nine characters must decode the same way `NormalizeNumber` handled it. If the old routines differed in how they treat separators or padding, that has to be reconciled inside the formatter and not left to the callers.

Nothing else in this form should change. The offsets stay as they are: positions 1–7 for the code, 8–16 for the amount, 17 for the sign or separator, 20–28 for the second amount, and 30 as the fallback flag. The sign check against `StringTable.GetString2(64)` still chooses column 2 or column 3. The `Val(wImpPagare) <> 0` guard still decides whether column 4 gets a formatted second amount. The existing quirks described in the comments, such as field 0 being read but never written and the FlexFA/FlexFV row offset, are outside this change.

A test should pin the decoding. Take a representative nine-character field, including one with a sign character and one with the alternate decimal separator at position 17, and check that `DecodeAmountText` yields the same value each old routine produced, so that `FormatDecimal(..., 2)` shows identical totals. It should also run the free-form inputs InvoiceEntry4 passes, namely empty strings and typed numbers with separators, and compare the results with the previous `NormalizeNumber` output.